Favorite items that are equal by parent path and name still hash differently, so hash-based collections and lookups treat them as different items. Also, a successfully checked favorite whose icon has not changed never gets its creation-date tooltip. Both should behave consistently.

ocItem overrides Equals to compare by parent path and name, but GetHashCode just returns base.GetHashCode(), which is the object's identity hash. Two items that Equals calls equal therefore get different hash codes. That breaks the Equals/GetHashCode contract, and dictionaries, HashSet, or Distinct will miss matches. I'll hash the same key that Equals uses: ParFullPath joined to Text with a backslash. The exi exception record hashes its fv, which is an ocFav rather than an ocItem, so it does not go through this method. I should still check that Equals really compares exactly ParFullPath and Text, so the two don't drift apart.

In the suc branch of the status switch, tipset sits after the early returns that fire when ImageKey already matches Fav.IcnUrl or "suc". When the icon is unchanged, the tooltip with the Crate date is never set. I'll move tipset to the top of the branch so it always runs. A test should check that the Crate date is set correctly.